The per-edition limits on how many organisations (and, elsewhere, repositories) can be added are written as bare numbers, repeated in two places in this view model and again in the organisation view model. They can easily drift apart when a limit changes. Each edition's limits should be defined once and used everywhere, with today's behaviour unchanged.

Right now two switch statements on _licenceEdition in this view model decide whether adding an organisation is allowed. Both compare _organisations?.Count against the literals 1, 2 and 5 for Free, Standard and Professional. Invalid returns false and every other edition returns true. A comment in the second block already warns that any change must be mirrored in the other block. OrganisationViewModel repeats the same pattern for IncludedRepositories, using 5, 20 and 1. The real problem is that each limit lives as a number in more than one place, so the two organisation checks can quietly disagree.

I plan to move the limits into a shared Contants class: FreeOrgLimit, StandardOrgLimit and ProfessionalOrgLimit here, plus the matching repo limits. OrganisationViewModel then needs a using for the namespace those constants live in. I'm keeping the switch shape rather than merging both blocks into one helper, because that would be a bigger change than the duplication calls for. The constant values must match the current literals, and the null-count case still compares to false. Tests should check each edition just below and exactly at its limit in both organisation paths and the repository path.